The timings that map generation logs for building the terrain tiles and for creating the city are unreliable. They can come out negative or far too small whenever the work crosses a second boundary. The logged durations should reflect real elapsed milliseconds so they are useful for judging generation cost.

Right now the timing around the terrain loop and around the CITY instantiation reads System.DateTime.Now.Millisecond. That property is only the millisecond component of the current time, between 0 and 999, not a running count. So subtracting two readings gives the true duration only when both fall within the same wall-clock second. If the terrain loop runs past a second boundary, the logged value wraps and can go negative. A run of several seconds loses whole seconds entirely. The tile loop over WIDTH is exactly the kind of work that can take that long.

I'll switch both measurements to Time.realtimeSinceStartup scaled by 1000. It is monotonic, unaffected by time scale, and already in Unity's vocabulary. The Debug.Log calls stay as they are, only their values become meaningful. I could use a Stopwatch or DateTime ticks, but realtimeSinceStartup keeps the same float-in-milliseconds shape with minimal churn. Being float, it has limited precision late in a long session, which is acceptable for diagnostics. There is no behaviour to test beyond the logged durations being non-negative.